Fetching data over ODBC with several joined tables and the data-source prefix turned off fails. The generated SQL qualifies info columns with a bare "." and no table name. Joined ODBC sources should fetch the right rows even when two tables share a column name such as "id".

In the method that writes the table qualifier for an info column, after the early return, the prefix and the quoted table name are written only when DontUseInfoColumnInternalDataSourcePrefix is set. The existing comment admits the problem: without that flag nothing is written, yet AppendColumn still writes the "." separator. The result is a reference like .customer_id. With several joined tables, a shared name such as id also cannot be resolved. The qualifier should never depend on that flag, so I call AppendTablePrefix and AppendQuotedTableName unconditionally. Dropping the separator when the flag is missing would avoid the stray dot, but the columns would still be ambiguous.

AppendTablePrefix itself takes sqlCreationFlags, so whatever the flag should still control probably happens in there, and I need to check that. I also need to check that single-table queries and the paths that already set the flag produce the same SQL as before. The test joins ODBC orders and customers with both id columns hidden and the prefix off. It asserts that CreateQueryInfoList succeeds and that the three expected name/amount rows come back.